In the IAP demo scene, a successful purchase takes 100 gems away from the player instead of granting them. Also, when the demo starts after the store was already set up, the price labels keep their scene text. Purchases should add gems, and labels should always show store prices.

In the demo's purchase handler, the success branch runs gem -= 100 and then writes gem into txtGem. That is a sign error: a completed purchase should run gem += 100, with the label updated the same way. IAPService is also changing. When it is already initialized, Init will call onComplete(true) instead of returning silently, and OnFinishPurchase will send only successes to the stored purchase callback. The demo's isSuccess check still guards the branch, so it needs no other change there. Failures probably reach it through PurchaseFailureProccess instead, which is worth a look.

The comment above the Init call says the callback never runs after an earlier successful setup. That will no longer be true, so I'll rewrite it: Init now calls the callback at once with the store prices. The note that the callback ignores its flag, and that GetLocalPriceString shows "$0.99" after a failed setup, still holds. A test should check two things. A successful purchase should raise gem and txtGem by exactly 100. Calling Init a second time after a successful setup should fill the labels with store prices.